The shape updater still refers to the old visibility values, Visibility_Gone and Visibility_Visible, under AttrType.Visibility, and it carries using directives it never needs. The visibility enum now uses the names Visible and Collapsed, so this file has to follow suit, or it will not build.

This updater controls the children of widgetZone. On the early-return path it hides each child by setting it to AttrType.Visibility.Visibility_Gone. On the normal path it sets each child back to Visibility_Visible before it reads the parameter set. Those member names no longer fit the visibility enum. The sibling shape, table and animation updaters all use Collapsed and Visible for their hidden and shown states, so I am mapping Visibility_Gone to Collapsed and Visibility_Visible to Visible. The intent stays the same: the zone's children are removed from layout when they should be hidden, and they are restored on every call otherwise.

I am also dropping the using directives for Talretec.Controls.Containers and Talretec.Foundation.Util. As far as I can tell, nothing here uses them, and the sibling shape updaters remove the Containers import too, though a build will confirm that. There is no new logic to test. What matters is that the project compiles and that the zone still hides and reappears in the same cases.